Converting a bitmap to an Icon in the image manager leaks a native icon handle on every call. Long-running apps that request icons repeatedly slowly exhaust GDI handles. Callers should get an Icon that owns its own resources, with no handle left behind.

Right now the icon conversion takes the image, casts it to Bitmap, calls GetHicon, and passes the result straight to Icon.FromHandle. An Icon made by FromHandle does not own the handle, so disposing it never frees the HICON. The HICON from GetHicon is never destroyed, and each call leaks one native handle. Disposing the returned Icon in callers would not help, because ownership is the problem.

My plan is to wrap the handle in a temporary Icon and return a Clone of it. The clone owns its own copy, so the original handle can be released with DestroyIcon in a finally block. That needs a small P/Invoke declaration on user32. I only call it when the platform is Win32NT, since the handle is a native HICON only on Windows. The null-image early return stays as it is. A test should check that the returned icon is still usable after the handle is destroyed. It should also check that repeated calls do not grow the process's GDI handle count.